The TM link server code in the Excel add-in still refers to the client proxy type through the old InterProcess namespace, and that type now lives under MelleMex. The server's open and close notifications to registered clients need to compile and work against the relocated type.

Right now the server's open routine walks _serverIPC.ClientObjectList and calls ServerOpen with the port name on each InterProcess.ClientObject. The close routine walks the same list and tells each client the server is closing, catching failures per client so the rest are still told and the handlers are still removed. The client object type has moved to the MelleMex namespace, so these foreach declarations refer to a name that probably no longer resolves. The list's element type is now MelleMex.ClientObject.

The fix is to qualify both loop variables with MelleMex instead of InterProcess and leave the loop bodies alone. I could use var, but the explicit type keeps the cast-free foreach readable and consistent with the rest of the file. Other references to InterProcess elsewhere in the project still need a look. A test should confirm that every registered client receives ServerOpen with the port name, and that one client throwing on close does not stop the others from being notified.